Several audio processor behaviours are wrong. Replaying a tracked sound in a slot it already holds ignores the position passed in, so the sound plays at the old spot. Releasing a monster sound block with the stop option frees the slot but the sound keeps playing. Starting a fade while an earlier fade is still running leaves the older outgoing track playing. Stopping music during a track list lets the list move on to the next track. After stopping all music mid-fade, later music can start at the wrong volume. Each call should do what its name and arguments promise.

In the tracked sound path, when a slot index is already given, the code reuses the slot's cue and calls apply3D with sound.emitter, but the comment says outright that emitterPosition is not applied there, so the emitter keeps its stored position. The other branch, which fills a registered slot, assigns cue, alive and blocked and then calls apply3D too; setting sound.emitter.Position = emitterPosition just before apply3D in both places makes the caller's position win every time. I could probably rebuild the emitter instead, but setting the position matches how the rest of the slot state is updated in place. In releaseMonsterSoundBlock the stop branch only marks the slot dead and decrements activeSounds; the comment confirms the cue is never stopped, so I stop it with AudioStopOptions.Immediate before clearing alive.

On music: fadeInNewMusic overwrites _fadingMusic with the active cue whenever it is playing, so a cue still fading out from an earlier call loses its reference while it may still play. Stopping it immediately first is simpler than tracking several fading cues. stopMusic does not touch trackListStop, so a running track list probably starts the next track on a later update; setting trackListStop = true there mirrors what the stop-all path already does. That stop-all path stops the fading cue and sets trackListStop but leaves volumeFadeMusic and fading as they were, so a later playMusic can inherit a half-finished fade. Resetting volumeFadeMusic to 100 and fading to false, as update does when a fade ends, clears that.

Tests should pin down the emitter position after replaying in an existing slot and after a fresh registration, that a released monster cue is stopped, that starting a second fade stops the earlier outgoing cue, that after stopMusic during a track list several updates leave the same, stopped cue active, and that after stopping all music fading is false and new music reaches full volume.